Several enemy classes each keep their own copy of the CharacterController's original height, radius and center. They use it to undo the shrinking done on death when a pooled clone is reused. Enemy15 does this too. This duplicated bookkeeping should live in one shared place, so every enemy restores its body the same way.

Right now Enemy15 reads the controller's height, radius and center in Awake into three private fields. In the respawn branch it writes them back before re-enabling the controller and going to Idle. Enemy1, Enemy5, Enemy6, Enemy10 and Enemy13 do the same thing, Enemy1, Enemy6 and Enemy10 with different field names, and Enemy1 and Enemy13 also track a "saved" flag. Because the data and logic belong to every enemy, I'm moving them into MyEnemy as a save step and a restore step. Each subclass then calls these instead of keeping its own fields.

The save step needs to fetch the CharacterController itself. That way it works no matter where a subclass assigns controller. The restore step can use controller, since it is set by the time a clone respawns. In Enemy15, Awake already assigns controller before saving, so calling save there keeps the same capture point. A test should kill an Enemy15, respawn it from the pool, and check that height, radius and center match the prefab values.